The test fixture that builds a fake game folder gives the executable only the name tables for cities, people and titles. New tests need more than that. The quickstart's character generation and the battle screen read the generator's texts, its career and background tables, and the weapons' animation codes, and this fake executable has none of them. With those missing, the battle and overland tests cannot run through the quickstart. The fake executable should carry harmless entries for each.

The World extension currently writes 90 identical city records and a fake executable. Its string pool holds a few names at offsets 0x2920 to 0x2960. It also has a set of tables, each mapping a table offset to a count, a string offset for its entries, and a fallback offset. The quickstart now goes through the character generator, and the battle screen looks up a weapon's animation code to choose a figure's walk file. The new battle test supplies walks named like F60WKSW.IMC, so every weapon's code has to come out as SW.

I am adding two strings, "Nobility" at 0x2970 and "Recruit" at 0x2980. I am also adding three tables: 65 generator texts at 0x1DDF pointing at "Ulm" at 0x2960, 37 careers at 0x1EE7 pointing at "Recruit", and 6 backgrounds at 0x20AB pointing at "Nobility". Each entry carries the 0x2960 fallback, like every other table here. For the weapon codes I write 63 copies of "SW" straight into the string pool. The offset is the segment address 20A5:75EB converted to a file position, written as 0x20A50 + 0x75EB - 0x290E0. I keep that sum unsimplified so the address can still be read from it. This way the fixture stays one executable builder, with no separate per-test patch.

I need to check that the 126 bytes of codes don't overlap the existing strings or tables. I also need to confirm the generator really reads 65 texts, 37 careers and 6 backgrounds. The doc comment should say that every background, career and figure entry is zero. Existing tests that use World should still pass. The new battle and overland tests check that the quickstart works with this folder.